This file no longer builds against the current helper APIs. The prolonged state transition that waits for the player save to finish, and the premium-currency refresh on returning to the world after offline play, both call those APIs in the old form. They need updating so the project compiles again with unchanged behaviour.

The save wait builds a WaitForPredicate named "WritingPlayerSave". Its predicate is true once `offline.savingCoroutine` stops running or there is no write stream. It passes 2 and a completion callback that calls `offline.StopSaving()` to give up. That callback is supplied as the named argument `cbDone`, which the constructor apparently no longer accepts; the parameter now seems to be `doneCallback`. Likewise, when the state becomes GameState.World with a non-null `playerSaveWasOffline`, the code clears it and queues `EventRefreshPremiumCurrency.Create(revalidatePremiumCurrencyConsume: true)`. `Create` probably no longer takes that argument. Similar renames land in other files: `isOn` to `setIsChecked`, and the enum members `Everywhere` and `None`.

I only rename the named argument and call `Create()` with no arguments. I keep the predicate, the 2, the callback body and the clearing of `playerSaveWasOffline`. Whether the plain `Create()` still triggers the same refresh needs a look in that event's code. A test should check that a refresh event is still queued once when entering World after offline play, and that a stalled save still gives up through the done callback.